Ending a process from the list can throw when Kill fails. Access may be denied, or the process may already have exited. The exception is unhandled, so the app can crash instead of telling the user. When a kill fails, the user should see a "System Problems" dialog and the app should keep running.

In two places the code ends a process the same way. It takes process1, clears listbox1.ItemsSource, calls p.Kill() and then calls this.load() to rebuild the list. A comment notes that the list is rebuilt after every single kill. Kill throws if the process has already exited, if access is denied, or if the target is a protected system process. Nothing catches that. It escapes the handler, and this.load() is never reached, so the list stays cleared.

I will wrap only the Kill call in a try/catch in both spots. In the catch I show the existing ModalDialog.ShowHandlerDialog with "System Problems". The catch is general, with no filter on exception type, and the dialog's return value is not used. Because load() sits after the try/catch, the list is always repopulated. A test should make Kill throw, for example by targeting an exited process, and check that the dialog appears and the list reloads.